Several identifiers in the gym puzzle code are misspelled. The lock answer list in Gym_Q03 is called upwarehouse_lockanswes, and Gym_Q02 has the same typo. These names are hard to search for and make the code confusing. They should be spelled correctly, and behavior must not change.

In Gym_Q03, WarehouseLockCheck compares the pushed keys against the private list upwarehouse_lockanswes. The list holds the values 3, 5, 0 and 7 and is compared with ListEqual. The name is a plain typo of "answers". Its sibling in Gym_Q02, upshoesbox1_lockanswes, has the same slip. The same sweep also fixes other slips: UpDete in HeartEffect, tartget in SpriteGroupTweenAlpha, and isgshostapp and upshelf_dore in Infirmary. I rename the field and its single use in WarehouseLockCheck. Both are private, so the rename stays inside the class.

I am not changing the list contents, the order-sensitive ListEqual check, or the shoes-flag gate. Whether this field is serialized or read by reflection still needs a look. If it is not, nothing outside the class depends on the name. A test only needs to confirm the lock still opens for 3, 5, 0, 7 once the shoes flag is set. It should also show that without the flag the hint still appears.